The fire-button state in the ship movement update is read into a local named just `b`. That name hides what it means in the shooting and healing conditions that use it. Rename it so the code says what it tracks, with no change in behaviour.

In the update, `b` holds the result of `Input.GetButton("Fire1")`, meaning the button is held this frame. It feeds two expressions. `shooting` needs it true and `fireCooldown <= 0`. `reloading` needs the game to be Playing, it to be false, `fireCooldown <= 0` and `blinkTimer <= 0`. The separate `GetButtonDown("Fire1")` check, which sets `shots = 3`, does not use it. A one-letter name makes the healing condition hard to read next to its comment.

I'll call it `fireHeld`. That sets it apart from the button-down edge and says it is a held state. A longer name like `isFiring` could be confused with `shooting`, which also depends on the cooldown. Only these three references change, and the logic stays the same. This is part of a wider pass renaming vague locals in the ship, game manager and tunnel code. No test is needed beyond checking that firing and healing behave as before.